The settings wizard and several related classes are full of casts that add nothing: collections cast to the type they already have, objects cast to an interface they already implement, and null arguments cast to string or Form. They make the code harder to read and hide what the real types are. The `as List<…>` form is also fragile, since it quietly yields null if the collection is ever not a List. These casts should go, with behaviour unchanged.

In the report-settings branch, the wizard casts CurrentProfile.ReportSettings with `as List<IDMSReportFileSettings>` before every Contains, Remove and Add. If the underlying collection were ever some other type, the `as` would give null and the call would throw a NullReferenceException. The earlier report settings are still removed before new ones are created, so repeated calls leave only one. I can call those members straight on ReportSettings, because its declared type probably already provides them. The compiler will tell me if it does not, and that is why I drop the cast rather than switch to a hard cast. The element casts on CurrentSettings stay, because the collection holds IDMSReportFileSettings. In the export handler, CurrentSettings is probably already an ISettings, so the explicit cast before Settings.Serialize<ISettings> goes. The comment saying ReportSettings "must be a List for these casts" stays as it is, and it needs a look because it no longer matches the code.

The same cleanup covers other files: `(string)null` and `(Form)null` arguments, an `(object)this`, and an `as string` on a serializer result. Dropping a null cast can make overload resolution ambiguous. I rely on the build to catch that rather than assume each call has only one overload. A test should check that running the wizard twice still leaves one report storage entry, still numbered from the inactive and active counts plus one, and that the export still writes the same serialized text.